In the cave puzzle and the ruin puzzle, the random sound chosen when moving the selection or turning a piece never uses the last clip in its array. With a single clip that clip still plays, but with two or more the final entry is unreachable. Designers who add variety clips expect every clip to be played, so each one should have a chance of being picked.

Each sound pick in CavePuzzle calls Random.Range(0, array.Length - 1) on selectSound and turnSound. The integer overload of Random.Range excludes its upper bound, so the index only ever reaches Length - 2. An existing comment even records that the last clip is never picked. With one clip, Random.Range(0, 0) returns 0 and things happen to work, and that is why the bug only appears once there are several clips. The fix is to pass Length as the exclusive upper bound. That covers indices 0 through Length - 1, which is exactly the valid range. I'm not switching to the float overload with a cast or adding a helper, because a plain bound is the least change. The surrounding Length > 0 checks stay, so an empty array still skips the call.

RuinPuzzle has the same pattern on selectSound and moveSound and needs the same fix. The rest of the project probably deserves a search for Length - 1 used with Random.Range. I'll reword the comment so it explains why Length is correct. A test can pin this down: over many draws with a two- or three-element array, the chosen index should include the last element, never go out of range, and return index 0 for a single clip.